The DP client import parser (the NSDL and CDSL paths, plus the beneficiary-ID and DP validators) reaches its logger through the base-class instance, written sometimes as `base.LogWriter` and sometimes as `this.LogWriter`. Logging is moving to one shared facility that is not an inherited instance member, so these calls will no longer build. This parser must keep recording every failed record, wrong-file warning and validation error, with the same text and the same user ID, so users can still see why an import row was rejected.

Today this parser logs in three inconsistent ways. Most failure branches call `base.LogWriter.WriteLogEndUser(...)`. A few call `this.LogWriter...`: the imported-record count error, the blank-record and wrong-file branches in the CDSL loop, the insert error, the CDSL outer catch, and the catch blocks in `ValidateBeneficiaryId` and `ValidateDP`. One call in the CDSL beneficiary-ID branch already writes plain `LogWriter.WriteLog("FileParserDPImport", "ParseCDSLData", ex.Message)`. All of them currently resolve to the same member on the base class, so the forms behave the same, but only the unqualified one does not depend on that member existing.

Logging is being reworked so the writer is probably a shared static type rather than something each parser instance exposes. Once that happens, `base.LogWriter` and `this.LogWriter` cannot compile, because both require an instance member on the base class. A bare `LogWriter` works either way. It binds to an inherited member if one still exists, and otherwise to the type. So I am rewriting every qualified call in this file to the bare form, matching the call that already exists in the CDSL branch.

I could have kept a forwarding property on the base class so the old `base.` and `this.` calls still compile. That would keep two ways of reaching the logger alive and hide which one is real. I prefer one spelling everywhere. I am also leaving every argument alone: the `base.TimeStamp` or `base.TimeStamp.ToString()` first argument, the method labels "ParseNSDLData", "ParseCDSLData", "Import NSDL DP Import" and "Import CDSL DP Import", the message text, and the user argument. That argument is `strUserId` everywhere except the CDSL outer catch, which passes `strEnteredBy`. This is a change of call path only, so `FailedRecords` counting, the odd/even correction after blank or wrong-file CDSL rows, `SETFLAG`, and each `continue` or `break` stay exactly as they are.

There are a few edge cases. The first NSDL wrong-file call passes `base.TimeStamp` without `.ToString()`, unlike the rest. I keep it as it is, but I need to confirm the shared writer still has an overload that accepts that type. Otherwise it needs `.ToString()` like its neighbours. The `ValidateBeneficiaryId` and `ValidateDP` catch blocks still call `WriteLog` with "frmImportDPClientMaster.cs" as the source label even though they live here. I leave that wording unchanged. One more risk: if any local variable or parameter named `LogWriter` exists in these methods, the bare name would bind to it instead. I have to check that nothing in this file shadows it.

Other parsers that inherit from the same base probably use `base.LogWriter` too, and they need the same rewrite in the same pass, or the build breaks elsewhere. I should search the whole solution for `.LogWriter.` rather than trust this file alone. I also need to check that the shared writer still provides both `WriteLogEndUser` with four arguments and `WriteLog` with three.

A test should prove that the end-user log still receives these messages under the importing user. For example, import a CDSL file whose beneficiary ID is missing. Then check that the failed count rises by one and that the log written for that user contains "Client Beneficiary Id is not provided. Import failed." along with the holder name and client ID. A second case should feed a file that trips the wrong-file branch and expect the "Wrong File Imported. Import Failed" text. Together these pin down that the move to a shared logger changed no visible output.